The On-style hook classes for our script components, such as PEnableHandler, PRayCollisionSelfDestroy, PDeathDestroy and the Febucci ExampleEvents, mix two concerns in one class body. They hold the event accessors that attach and detach handlers through HookEndpointManager, and they also hold the orig_/hook_ delegate signatures for every hooked method. This makes the classes long and hard to scan or review. Each class should be able to keep its delegate signatures apart from its event wiring. Mod authors must see no difference: the same nested delegate names and signatures, the same events, and the same behaviour.

Right now PEnableHandler is a plain public static class. Each hooked member (Awake, Start, Update, OnDestroy and the constructor) has a pair of nested delegates declared right before its event. The orig_X delegate takes the PEnableHandler instance as self. The hook_X delegate takes that orig plus self. All of them carry EditorBrowsable(Never), and a few have doc comments, for example about handlers that skip the original, or about field initialisers that only run when orig is called in the ctor hook. Each event's add and remove resolves the target method by reflection and hands the handler to HookEndpointManager.

What I need is for the signature declarations to live outside the event file. C# only allows nested types to be split across files if the containing class is partial. So the first step is to mark PEnableHandler as public static partial. After that I take the delegate pairs out of this body. The same pattern applies to the other hook classes that change with it.

I thought about moving the delegates to the namespace level or into a separate shared class. Both would change the public names. Handlers written against On.renrovia.Scripts.PEnableHandler.hook_Awake would stop compiling, and so would anything that refers to orig_Awake by its nested name. A partial split keeps every fully qualified name exactly as it is. The events in this file keep writing hook_Awake, hook_Start and so on unqualified. They still resolve because the types remain members of the same class. That is also why the event accessors themselves need no edit.

Edge cases: every part of the class must agree on accessibility and on being static. It must also sit in the same namespace, On.renrovia.Scripts, or the compiler will treat it as a different type or report a conflict. Each delegate has to reappear in the other part with an identical signature, including the explicit self parameter. The EditorBrowsable(Never) attribute has to come with it so the types stay hidden from completion. The existing doc comments should move with them too, since the ctor and Awake notes carry real guidance. After the move, this file probably no longer needs System.ComponentModel, and I should check whether that import becomes unused. In PDeathDestroy the AwakeCallback pair stays in place, while the other pairs like Awake, KillMe and OnDestroy move. So the split does not have to be all-or-nothing within one class, but nothing may end up declared twice.

There are other things to check. Every class whose delegates get relocated must also be made partial in its event file; PRayCollisionSelfDestroy, PDeathDestroy and ExampleEvents are among them. The CheckCriterias pair in PRayCollisionSelfDestroy has a bool return and a PRaycastHit parameter. The new declaration must still match the Type array used in its GetMethod lookups. The KillMe pair returns IEnumerator, and that return type must stay intact.

For tests, the main guarantee is that the project compiles with no missing and no duplicate nested types. Beyond that, I want a reflection check. PEnableHandler should still expose nested public delegates orig_Awake, hook_Awake, orig_Start, hook_Start, orig_Update, hook_Update, orig_OnDestroy, hook_OnDestroy, orig_ctor and hook_ctor. Each should have the same Invoke signature and the EditorBrowsable attribute. A smoke test that subscribes to and unsubscribes from the Awake event would confirm the wiring still reaches HookEndpointManager.